The project does not build. Grouping's output mode and sort order are spelled differently across the model, splitter service and editor view model. Examples are OneFile, OneZip and FilesPerOutputFolder. Page regions have the same problem. We need one consistent set of names so the app compiles and saved rules files load their grouping settings correctly.

This model file declares its own GroupingOutput (OneFile, OnePerPage) and GroupingSort (AsInRules, Alphabetical). Other code expects different things. The splitter service checks GroupingOutput.OneZip. The editor view model compares against GroupOutput.FilesPerOutputFolder, and it uses PageRegion.TopThird, MiddleThird and BottomThird. These references cannot all resolve, so the build breaks. Adding more members to these local enums would only add more spellings. Instead I'll drop the local declarations and rely on one definition of each enum. Its members are FilePerValue and FolderPerValue for output, OriginalOrder and BySplitValue for sort, and Top, Middle and Bottom for regions. I'll point the service and view model at those names.

The properties stay uninitialised, so they still default to the first member. The doc comments need to name FilePerValue and OriginalOrder, and the enum order has to keep those first. Rules files store these values as strings, so the member names form a file format. A test should load a rules JSON that has "Output": "FolderPerValue", "Sort": "BySplitValue" and a "Top" region, and check that those values come back.